Several UI windows, UIOutOfMovesWindow among them, are split into partial classes whose behaviour lives in separate companion files, so a reader has to chase another file for a single call. The out-of-moves bank flow should be readable in one place: opening the bank popup should set its analytics source and handle the HUD right there.

Today, when the out-of-moves window opens the bank, it fetches the window as a generic UIPopupWindow, opens it with a callback that restores Alice, brings it to the foreground, and then calls the partial method SetBankSource. That method is declared here, but its body sits in a companion file. If that file were missing, the C# compiler would silently drop the call, and the source tagging would be lost without any error. The same pattern shows up in UIQuitMatch3Window, UISeqLevelTasksWindow, UIMatch3TaskAdvancedWindow, UIInformationPopup and UITournamentRatingWindow, so I am folding each of them back into a single ordinary class.

For this window, I fetch the popup as UIBankPopup so I can call SetSource directly. I pass the level source type, "out_of_moves" and the challenge id from AnalyticsUtils, then call HideHUDAndShowOnClose. I should probably check that these match what the companion body did. I also have to delete the companion .cs files, or the partial declarations elsewhere will conflict with the now non-partial classes. A test should check that, after running out of moves with no other option, the bank opens with source "out_of_moves" and the HUD comes back when the bank closes.